The firing code in PlayerShoot's update logic is hard to read. Each weapon branch copies the prefab, spawn position and rotation into throwaway locals with unhelpful names such as gameObject, gameObject2, obj and obj2 before spawning the projectile. The local named gameObject also shadows the component's own gameObject member. I want both branches tidied so the intent, spawning a bullet and setting its velocity, is obvious. Shooting behaviour must stay exactly the same.

Today, when Fire1 is pressed, the code picks spawn if choiseWeapon is even and spawn2 if it is odd. Either way it computes flyDirection from the mouse position relative to the horizontal screen centre. It then instantiates the prefab 2 units above the player with the player's rotation and sets the Rigidbody2D velocity to flyDirection divided by 30. Each branch goes through four temporaries. The first one being called gameObject is confusing next to base.gameObject, and the numbered obj2/gameObject2 names add noise. I plan to inline the prefab, position and rotation straight into the Instantiate call and name the result bullet. The generic Instantiate<GameObject> becomes the plain generic-inferred form, which still returns GameObject because spawn and spawn2 are GameObject. Each bullet lives in its own if block, so reusing the name in both branches does not clash.

I considered merging the two branches, since they differ only in the prefab, but that would change the structure beyond a readability pass. I'm leaving it alone for now, along with the duplicated flyDirection computation. Position, rotation, the 30f divisor and the branch conditions all stay identical, so behaviour should be unchanged. A play-mode check should confirm that each weapon parity still spawns its own prefab at the same offset and with the same velocity.